The GPS route to a mission has no end-to-end check in the game's scene tests. It needs one that shows the route line runs from the car to the mission's target and that the trail dots fall at a steady 10 m spacing along it as the car moves. Nothing in the game starts a mission yet, so the test has to hand a mission to the GPS itself. The route should also be long enough to produce a real row of dots. Without such a check, regressions in route drawing or dot placement would pass unnoticed.

The test scene builds a PlayerGPS object with a NavMeshAgent, a PlayerGPSHandler, a LineRenderer set as its GPSTrail, and a gps_dot source that has a MeshRenderer. The handler's DrawLines is never turned on there, though, so the line would probably stay empty. mission_0 also sits at (-20, 0, 10), close enough to the car that a route to it would hold only a dot or two. So I set DrawLines in the scene setup and move mission_0 to (-24, 0, 33). That makes a longer route with enough dots to test.

The test drives to free roam and waits with the handbrake on. Since no game code starts a mission yet, it then calls beginMission on PlayerGPSHandler.self itself, passing the MissionHandler found on mission_0. After that it drives forward briefly, brakes, and waits 8 seconds so the GPS can refresh. It then reads the LineRenderer's positions and the world positions of every enabled gps_dot clone, with the car's own position first. It measures the gaps between successive points in the horizontal plane only. Height is left out because the route ends about 20 m up, and the car and dots may differ in y.

The assertions pin down two things. First, the exact line text, which runs from a point near the car to the target at (-24, 20, 33). Second, exactly ten gaps, the first nine each within 0.1 of 10 m. The last gap is left free because the final dot's spacing depends on where the route ends. Enabled-only filtering matters because the handler probably pools dots and disables spare ones. The Find-based lookups rely on the clone names Car_Starter(Clone) and gps_dot(Clone).